Every repository's HandleSqlException compares against bare literals: 50000 for a RAISERROR-with-message error, and states 1 and 2 for validation and concurrency failures. These meanings are repeated across many data-access classes and are easy to mistype or let drift. The values should be named once and shared so the convention is readable and consistent, with no change in behaviour.

In this repository, HandleSqlException checks whether ex.Number is 50000. It then switches on ex.State. State 1 splits the message on colons and throws RepositoryValidationException, using the mapped parameter name and the second colon-separated part of the message. State 2 throws ConcurrencyViolationException with the server message and the original exception. The sibling repositories do the same thing with the same magic numbers. Some use a switch and one uses if statements. The meaning lives only in comments, and a change to the procedures' convention would mean hunting down every literal.

I'll point every comparison at named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'll keep the existing switch and if shapes rather than pulling the handler into a shared helper, because the handlers differ slightly and this should stay a pure rename. Case labels require compile-time constants, so these must be const ints and not readonly fields. Existing quirks stay as they are, such as the IndexOutOfRangeException when a message has no colon. Tests should check three things: state 1 still gives a validation exception, state 2 still gives a concurrency exception, and other numbers fall through.